Intersecting two axis-aligned slats gives wrong answers in two cases. A vertical segment passed first is not handled as a crossing. Any horizontal/vertical pair is reported as intersecting, even when the segments do not reach each other. Intersect should give the right result in either argument order and only report true crossings.

Near the end, Intersect takes the intersection point's X from second._pA and its Y from first._pA, then returns true unconditionally. That only makes sense if first is horizontal and second is vertical, and the result is a crossing of the infinite lines, not of the segments. Before that, the code looks at whether first's Y endpoints differ. When the vertical slat comes first, that path doesn't produce the crossing. I'll normalise the order up front instead: if first's endpoints share an X, first is vertical, so I swap first and second. Everything after that can assume horizontal-then-vertical without duplicating the logic.

For the extent check, the point's X must lie strictly inside first's X range and its Y strictly inside second's Y range, using Math.Min and Math.Max so endpoint order doesn't matter. Strict comparisons mean that touching only at an endpoint does not count as a crossing. The test should call Intersect with l[0] and l[2] and expect (118,118). It should also check that a short horizontal segment spanning 150 to 300 at Y 118 does not intersect l[0].